The route sheet admin screen has no covered way to change which user is responsible for a sheet's load. From the sheet's context menu, an operator should be able to pick a user from a list, confirm, see one confirmation message, and have that user saved as the sheet's responsible user. This should be exercised by an automated test so it keeps working.

The HojaRutaTests class already opens the admin form with AbrirAdm, invokes private handlers through Llamar, and builds sample sheets with HojaConBolsas. What is not yet covered is the flow behind btnModifUsuarioResp. The context menu's Opening handler, cmsHojaRuta_Opening, should enable it for a selected sheet, and clicking it should probably show a modal FrmIngresar with a combo of users (cbxValor). After accepting, it should save usuario_responsable_id and show a single message. I still need to check what the form itself does, and wire or fix the button where it falls short. The user list is probably cached in ClsEnumerados.Instancia.lst_Usuario, so the test must clear that cache after inserting a fresh usuario or the new user will not be in the combo.

Because the click blocks on modal dialogs, I drive them with a 50 ms Timer. It finds visible modal forms, fills in FrmIngresar and presses Aceptar, and closes any other dialog while counting it as a message. Stopping and disposing the timer in a Finally keeps it from leaking into other tests. The test pins down three things: the button is enabled after Opening, exactly one extra dialog appears, and reloading with hoja_ruta.FillListByFecha for today returns the chosen user's id as the responsible user. That proves the value was saved, not just set in the UI.